In the command center form and the news form, local variables have generic names like obj and user0. These names hide what the values are, which makes the code harder to read. Rename them so each name says what it holds. Behaviour stays exactly the same.

In the command center form's Initialize, the result of user.Sector.GetBuildingByType(SceneObjectTypeId.CommandCenter) goes into a local named obj. The comment above it calls it the command center building and the exception message already calls it "commandCenter", so the name lags behind the meaning. I'll call it commandCenter and use that in the null check, in TitleText.Set and in the UserRef construction. In the news form, the building opened by the goto action becomes building. The edit guard inside the CallOnNextFrame lambda becomes editUser, which keeps it apart from the read-guard variables named user nearby.

This is purely a rename. I'm not touching the null-throw logic, the deferred-frame behaviour or the guard scopes. The only risk is missing a use of the old name, and the compiler will catch that. No new test is needed. The existing form tests, if there are any, should still pass unchanged.